Tidy up small code-quality problems in the touch-screen switch utility's main form code, along with the matching cleanup in the registry helper. The code contains leftovers that a compiler or analyzer flags or that simply read badly. These include a redundant cast on the SetupDiGetClassDevs flags argument, a local that is assigned but never read, a stray double semicolon, a variable name that is unclear, and throwaway temporaries around the image setup. The wanted outcome is cleaner, warning-free code that behaves exactly as it does now, so the file is easier to maintain and review.

In the HID enumeration, SetupDiGetClassDevs receives DIGCF_DEVICEINTERFACE OR'd with DIGCF_PRESENT, and the result is wrapped in a (uint) cast. I plan to drop the cast and pass the combined flags directly. That only compiles if both constants are already declared as uint, or if they combine into whatever type the declaration's flags parameter takes. I still need to check that in the Win32Usb class. If they are int and the parameter is uint, the cast is load-bearing, and I leave it. The value passed does not change either way, so the enumeration behaves the same.

In WatchSensor, the bool flag receives the results of both EnumDisplayDevices calls and is never read. The nearby comment already says the return values are not checked. Keeping an assigned-but-unused local only produces a warning and suggests someone meant to test it. I will remove the variable and call the function as a plain statement. I will not add real checking here. If a call fails, dd.DeviceID stays whatever the zero-initialised struct holds, and strDeviceID gets that value. That is the current behaviour, and a pure cleanup should not change what WatchSensor does.

In the DPI scaling block, the local flexeredWidth holds the label's MaximumSize.Width multiplied by dpiRatio and truncated to int. The name is unclear, so I will rename it scaledWidth. Nothing else in this block changes: MaximumSize still gets that width with a height of 0, so the text wraps at the new width. In the image setup, temp1 and temp2 hold the BitmapSource from CreateBitmapSourceFromHBitmap, and only later get assigned to the Image's Source. I will assign each result straight to Source before calling DeleteObject on the HBITMAP. Ordering is the one thing to respect. The existing comment says the bitmap source keeps its own copy, so freeing the GDI handle after Source is set is fine. The handle is still released after creation and never before, so this does not add a leak or a use-after-free. The shared sizeOptions value stays as it is. I will also delete the stray `;;` after the Width assignment on eHImgTouchSensorEnable.

The registry helper gets the same treatment. Both the write and read paths declare RegistryKey regkey, assign it from CreateSubKey, and then wrap it in using (regkey). I will fold the declaration into the using statement itself. Disposal and exception handling stay identical. The surrounding try blocks still turn failures into false or -1, and the read path still calls CreateSubKey rather than OpenSubKey. That means a read still creates the key if it is missing. I am deliberately not changing that in this pass. The commented-out Japanese label above the old declarations goes away with them.

I considered suppressing the warnings with pragmas instead, or adding error handling where flag was ignored. Neither fits the task. Pragmas hide the noise without removing it, and new error handling changes behaviour. Straight removals and renames keep the risk close to zero.

There is no new logic to unit test. What matters is that the project builds without the unused-variable warning and that runtime behaviour stays the same. Concretely, the HID device search still finds the touch controller with the same flags. The monitor DeviceID captured in WatchSensor is unchanged. Both toggle images render at the same size and position. Reading a registry value still returns the stored integer, or -1 when it is absent. A quick manual run on a high-DPI display would also confirm the wrapping label.